Two tests for the Sqlite helpers are too weak to catch regressions. In the distinct-value test, the rows for Kind=1 are inserted in the same order as the expected descending result, so it still passes if the order clause is ignored. The flow-number test never goes near the top of a four-digit sequence. Both tests should be tightened so each fails when that behaviour breaks.

In GetDistinctValue the test inserts names b, a, b for Kind=1 and expects "b", "a" with "order by Name desc". That is the same as first-appearance order, so a version of GetDistinctValue that drops or mishandles the order argument would still pass. If I insert a, b, a instead, the distinct set for Kind=1 is still {a, b}, the expected "b", "a" stays right, and the count of three distinct names across all kinds still holds with a, b, c. But now only a real descending sort gives "b" before "a". This is better than adding a second assertion with ascending order, because the existing one then actually tests the sort.

In GetNewFlowNo the four-digit case uses an existing value of 0900 and expects 0901. That is a plain increment and says nothing about the limit. The three-digit case already checks that 999 gives "". Seeding SO202403059998 and expecting SO202403059999 checks the other side of the same limit: the largest number that fits must still be returned and not treated as overflow, which catches an off-by-one in the width check. The longer value also sits in T during the three-digit assertions that expect 042 and 008. So those assertions probably also check that a fourteen-character number is not read as a three-digit 999 and does not push the result into overflow. No production code needs to change, only the seed rows and the one expected value.